The scene table that builds the battle's canvas has no array lengths for the rewards panel's zone and quest image arrays. As a result, the rewards panel comes up with those image slots unsized. It should get the right number of zone and quest images, just as other array fields get theirs.

SceneTable keeps a LengthList of (field, length) pairs, such as the LevelGenerator entries and "LevelGenerator.Terrain" at 1. The Lengths property exposes this list as key/value pairs, and probably some generic filler uses it to size array fields when it sets up scripts. The new RewardsPanel built in HeadsUp sets PanelAnimator, BuildingIds and BuildingImages by hand. ZoneImages and QuestImages are left out, so I think they would stay empty or unsized. That would break the panel once it indexes into them.

I could assign those arrays inside the RewardsPanel configure lambda, the way BuildingImages is done. But nothing there derives their counts from an enum, so a fixed entry in the length table fits better: 7 for "RewardsPanel.ZoneImages" and 3 for "RewardsPanel.QuestImages". I still need to check that these counts match how RewardsPanel indexes zones and quests. I also need to check that the keys use the same "Type.Field" naming the lookup expects. A test should build the scene and assert that both arrays have those lengths with their slots filled.